The NPC dialogue scripts, starting with archeologue, are full of redundant casts. Examples are an (int) around PlayerPrefs.GetInt and casts of this to Behaviour just to set enabled. This noise makes the scripts harder to read and maintain. The casts should go with no change in behaviour.

In archeologue, the trigger handler reads the language preference as (int)(UnityEngine.PlayerPrefs.GetInt("Language", 0)). GetInt already returns an int, so the cast does nothing. VerifyClass does the same with ((Behaviour)(this)).enabled = false for each of the three class checks. archeologue derives from MonoBehaviour, which inherits enabled from Behaviour, so this.enabled sets the same property. I drop both kinds of cast. The key "Language", the default 0 and the mage, archer and knight conditions stay exactly as they are, so disabling still follows the same 0, 1 and 2 mapping.

The same cleanup applies across the sibling scripts, such as marinCampArcherKnight, GuilbertBotaniste, bonneChateauHorn and Contener. In Contener I also need to remove the UnityEngine.Object casts in bool checks, the System.Array casts on Length, and the float casts that C# promotion already covers. There is no new logic, so a test only needs to confirm that compiling succeeds. It should also check that language still defaults to 0 when no preference is set, and that VerifyClass disables the component only for the flagged class.